Granting a user access to a module fails or clashes because permission rows have no number of their own in the model. The database already numbers them, but the model expects the application to supply the ID. Adding permissions should work reliably and store the row with a database-assigned ID.

Today the model maps UserAceessPermission.ID with HasDatabaseGeneratedOption(None). The comment above it says both module and permission numbers are handed out as max + 1 by the code. That is no longer true for permissions. AuthManager adds permission rows without setting an ID, so with None, Entity Framework sends whatever ID the object holds, probably 0. That collides with the primary key or with an identity column on the table. Modules still get max + 1 from getUAC, so I leave that mapping as None.

I switch the permission key to Identity. I don't go back to computing max + 1 in AuthManager, because that races when two inserts overlap. I rewrite the comment to match. The table probably needs to really be an identity column, which still needs a look, along with any seed data that sets IDs explicitly. A test should add two permissions for a user through AuthManager and check that both get distinct, nonzero IDs after saving.